The feed page no longer builds. Sending a comment from the comment panel calls a send step that the page does not define. Opening a feed item still branches on the old feed item type values instead of the item types the rest of the app now uses. The link to the race tracking page also needs checking.

Commenting on a feed item should work again. While the comment saves, a spinner shows. If the save works, a confirmation appears, the comment shows up on the item and the input is cleared. If it fails, an alert appears and the text stays so the user can try again.

When the send button is pressed, the page shows the "Sparar kommentaren..." spinner. It then uses a 25 ms Device.StartTimer to call CommentSend, probably so the spinner can render before the network call starts. No CommentSend exists on this page, though; the forum and workout pages each define their own. The item-tap switch casts FeedItemType.News, Blog, Forum and Workout to int. The item types now probably live in Enumerations.ItemType as Article, BlogPost, ForumPost and Workout, so the cases need those names. The URLs and the id < 10000 split between article and blog post stay the same. GotoTrackingPage builds its route with nameof(RacePage). I plan to use the literal "RacePage" route instead. I still need to confirm that this matches the route registered with Shell.

CommentSend reads the trimmed CommentInput text and takes the FeedItem from SendCommentButton.CommandParameter. It calls ApiService.AddCommentAsync with DalmedorUserId, the item's ItemId and the item's ItemType cast to int. I considered updating the item locally first and rolling back on failure. I chose to run feedItem.CommentCommand with a FeedItem.CommentParam (the item plus the trimmed text) only after the API returns true. That way the list never shows a comment the server did not save, and I avoid rollback logic.

On success I reset SpinnerText, hide SpinnerOverlay, show the green check confirmation "Kommentaren har sparats" for 2 and clear CommentInput. On failure I hide the overlay and show the "Kunde inte spara kommentaren" alert, and I leave the input alone so the user can retry. This is similar to the workout page's CommentSend. That one leaves the spinner up on failure, which would block the feed here, so I hide the overlay in both branches. The Xamarin.Forms.Xaml using goes in as well; what in the page relies on it is unclear, and I still need to check that.

Tests should cover both paths. When AddCommentAsync returns true, CommentCommand should run once with the same item and the trimmed text, the input should be empty and the overlay hidden. When it returns false, the command should not run, the alert should show, the overlay should be hidden and the input text should be kept. Each Enumerations.ItemType value should open the same destination as before, and the tracking navigation should reach the race page with regId and testDistance.